The orb collection's singleton and its sort comparison use misleading names. The static instance backing CorbBox is called as if it held gifts, and the comparison result in CompareSort is named "param", which reads like one of the inputs. Rename these internals so the code says what it holds. Public behaviour and the Instance accessor stay the same.

CorbBox is a CsortBox of CorbParam, yet its single static instance is stored in a field named _giftBox. The name is probably a leftover from a similar box class, and anyone reading Initialize, Terminate or the Instance getter could think they are dealing with gifts. I'll rename the field to _orbBox at all its uses. It is private, so only this class is affected. The null checks in Initialize and Terminate, the Create and Destroy calls, and the public Instance property all keep working exactly as they do now.

In CompareSort, the local int that holds the outcome of uniqueID.CompareTo is called "param", right next to the arguments param1 and param2. That suggests it is another parameter rather than a comparison result. I'll rename it to result. It still starts at 0, so any sort type other than eSort.id still compares equal, and the eSort.id case still orders by uniqueID. This is purely a naming change with no change in behaviour. Existing tests of Initialize/Terminate and of sorting by id should pass unchanged. I'll still check for any stray references to the old field name, since it is private and probably has none.